The view-model code has redundant noise: casts to a type a value already has, type checks on values that are always strings, throwaway temporaries, and parsing constant strings into numbers. Remove it so the graph setup reads clearly, without changing behaviour.

In the graph view model's setup, CenterX1 and CenterX0 come from dBToPointX, which is passed _cmpVm.CMPthreshold and CMPthreshold2, each wrapped in a (float) cast. The compressor view model assigns those properties from (float)thres, so they are probably already float. That makes the cast a no-op, and it suggests a conversion happens where none does. I still need to confirm the property types and the dBToPointX signature. If a property turned out to be double, dropping the cast would change what gets passed or stop the code compiling.

I am dropping only the casts and leaving the arithmetic and the order of the assignments alone. CenterY1 and CenterY0 still derive from the centres through m2 and m1. The same tidy-up runs through the related view models: plain string comparisons on PropertyName, no single-use temporaries, and a numeric literal in place of double.Parse("18"). A test should pin down that the computed centre points and thresholds come out the same for a known threshold.